The concave hull geoprocessing tool has fallen out of step with the reworked query and result-buffer layer it sits on. The spatial reference helper, the query option names and the buffer's method names it calls have all changed, and segment data now names its end points differently. The tool should build and behave as before against the new layer. The same polygon should come out for the same props, and the native buffer should actually be released when the tool finishes rather than only emptied.

Today the ConcaveHull constructor gets its spatial reference through the GetSpatialReference extension on props. It fills QueryOptions with CutOffValue and HolesAllowed, the latter parsed with ParseBool, and hands them to PolygonResultBuffer through SetProps. When the geometry is built, it calls SetExtent and LoadInGeometries, then CreateGeometry if the load is accepted, and returns null otherwise. Finish only calls Clear. The buffer layer now uses a write/read vocabulary, so those calls no longer line up with it.

I am mapping each call one to one rather than adding an adapter inside the tool. The spatial reference goes through SpatialReferenceParser.ParseSpatialReference with the same true flag. CutOffValue feeds Tolerance. HolesAllowed goes to Densify directly without ParseBool, so I still need to confirm that the prop's type matches what Densify expects. It is also unclear whether Densify means what holes-allowed meant, and I want to look at that. SetProps becomes WriteQuery, SetExtent becomes WriteExtent, LoadInGeometries becomes WriteGeometries and CreateGeometry becomes ReadPolygon. The false branch still returns null, and the GeometryType parsing with its Unknown fallback stays as it is.

Finish now calls Dispose. The buffer is created once in the constructor, so nothing may touch it after Finish, and I should check the callers for that. In the internal disposable class, Dispose now calls Dispose(true) directly. The segment conversions move from StartPoint/EndPoint to Start/End, while the control points are unchanged. A test should run a small point set through the tool and check that the polygon comes back with the expected spatial reference, that a rejected load yields null, and that calling Finish releases the buffer.